The load-combination export to StruXML no longer matches the schema types the project now builds against. The duration class set on the reaction load case and several load-combination types use enum member names that the updated definitions call differently. The export should build again and keep writing the same meaning as before: an instantaneous duration for the reaction load case, and the correct combination type for each case.

Right now the builder creates a "Reactions - " load case of type SelfWeight with duration Loadcasedurationtype.ST_Immediate. The combination-type switch returns CT_SLS_Charac for ServiceabilityRare, CT_ULS_Accidental for UltimateAccidental, and CT_ULS_STR for UltimateStr and for the default case. The StruXML enums have been renamed alongside this work. The load-case converter, for example, now switches on deadLoad, soilDeadLoad and static_, and its duration mapping is being reworked too. So these old member names stop matching. I map each one to its current counterpart by meaning: ST_Immediate becomes Instantaneous, the rare/characteristic SLS becomes SLS_RARE, accidental becomes ULS_ACC, and STR becomes ULS_STR. The default stays the same member as UltimateStr. I could cast integer values instead, but that would tie the code to member order and hide mismatches the compiler can catch.

Fatigue, EQU and Geo still return CT_ULS_Fatigue, CT_ULS_EQU and CT_ULS_Geo. I still need to confirm that those members exist in the current Loadcombtype. A test should check every LoadCombinationType against its expected Loadcombtype, including the default branch. It should also assert that the reaction load case carries the Instantaneous duration, and ideally that the serialized output validates against the schema.